Many handlers and repositories in the ZalmeMex logic layer carry `using` directives for namespaces they no longer reference. Examples are user key codes, authorization claims, sequence repositories and repository queries. This clutters the files, produces IDE and analyzer warnings, and hides the real dependencies. The unused imports should go without any change in behaviour.

This file imports ZalmeMex.DomainResources.KeyCodes.UserKeyCodes, ZalmeMex.Logic.Authorizations.Claims and ZalmeMex.Logic.Repositories.SequenceRepositories. Nothing in its body appears to use them anymore, probably because the key-code or claim checks moved elsewhere. The remaining imports (MediatR, Hibernate data access, user DTO mappings, mediator, user settings queries, topology and user repositories, UserService interfaces) cover what the handler actually needs. The same three stale imports show up in several sibling user handlers, and other files have similar leftovers such as RepositoryQueries. So I'm doing this as one cleanup sweep rather than editing files one by one.

Removing a using directive can't change runtime behaviour. The risk is compile-time: an extension method or a type resolved only through one of these namespaces would break the build. The real check is a clean build of the whole solution with no new errors. The existing tests should pass unchanged. No new test is needed, because nothing observable changes.